The detail grid code in this sales form, and in its sibling forms, refers to the custom grid combo column and cell types by the short name DataGridViewCustomColumn. That short name no longer reliably points at the grid types in JALRABEX.Utility. It may resolve to the wrong type or fail to resolve at all, and the forms need to build and behave as before. Every cast and type check on the detail grid's combo cells and columns should name the intended JALRABEX.Utility types without ambiguity. Loading combos, copying rows, importing lines and reading item codes must keep working unchanged.

The form works with its detail grid almost entirely through casts to DataGridViewCustomColumn.ccComboBoxCell and ccComboBoxColumn. The combo loaders take a cast column: loadCboChart, loadCboItem and loadCboWarehouseLocation. JALRABEXCombobox.SetSelectedValue and GetSelectedValueString take cast cells for item, tax, job, warehouse, location and account. Each of these depends on the compiler resolving the bare name DataGridViewCustomColumn to the grid helper type in JALRABEX.Utility. That resolution now has to be pinned down. Probably another type of the same name has become visible through one of the imported namespaces, or the way the form's namespaces resolve has changed. Either way, the short name is no longer a safe reference.

I will fully qualify the name as JALRABEX.Utility.DataGridViewCustomColumn at every use. A plain using directive would not fix this, because the conflict comes from what is already imported. A using alias at the top of each file would work, but it adds another name to keep track of across many forms. The full name says exactly which type is meant at the point of the cast, and it reads the same in every form. I considered global::, but I will leave it out unless something nested under JALRABEX.WinApp also turns out to be called JALRABEX. That still needs a quick look, but the lookup from JALRABEX.WinApp.frmUI should reach the root JALRABEX namespace.

One case matters more than the casts. In the row import loop, the code checks whether each cell is a DataGridViewCustomColumn.ccComboBoxCell before deciding how to fill it. If the cell is a combo cell, it goes through SetSelectedValue. Otherwise it gets a direct Value assignment. If that check is left unqualified and binds to a different type, the code still compiles, but the check quietly returns false. Combo cells would then be filled as plain values, and that would be hard to trace. So the `is` check must be qualified along with the cast beside it. The same applies to any other type test anywhere in the forms. A wrongly bound cast, by contrast, would fail loudly at runtime with an invalid cast rather than quietly.

The change applies across the whole file. That covers the item code line in the order import, where every line gets the item code from NorsaVexPeppol.getItemCode() and the order's item name goes into DetailDescription. It also covers the combo reload switch for the Chart and Item cases and the initial load, the DetailLocation cell-click handler, and the default tax logic for a new row, which takes the system default tax or, when that is empty, copies from RowToCopy or falls back to JALRABEXUtility.getBPTax. It covers the lot and warehouse picker, the price lookup, the import-row copy, the bulk paste loop, and the two UOM handlers. None of the logic around these casts changes. Only the type name does.

The sibling forms need the same treatment. Their detail grids load rows from BLdocu.DtlList through the same cell casts, and their location and tax handlers are almost identical. Those forms also compare null flags against ISCDNullFlagsEnum in the import path, for example nSIExchange and nIVExchange. That comparison is moving to VALNOLIANullFlagsEnum as part of the same cleanup, so the exchange rate defaulting on import keeps resolving to a real enum. I should search the whole project for bare DataGridViewCustomColumn and for the old enum name, rather than trust that I have found every form.

For testing, the first check is that the project builds without ambiguity errors. After that, the runtime checks need to exercise the behaviour behind the casts. Open the form and confirm the account, item and warehouse location combos populate. Add a row and confirm the tax defaults from the system default, then from the copied row, then from the business partner. Import order lines and confirm the item code and description land. Run the bulk paste and confirm combo columns are set through SetSelectedValue, not written as raw values. No cast should throw.